When the agent pulls new application settings from the API and the sampling method for an API key changes, the cache shows the new method but traces for that key are still sampled the old way. The sampler built when the key was first seen stays in use until the agent restarts. A sampling change made in the service, such as switching a key to simple rate sampling, should take effect on the running agent as soon as the settings update succeeds. Otherwise operators change a setting and see no effect.

Today the settings test stands up an HttpListener, answers one request with a settings document whose sampling method is Simple, runs UpdateAll on the ApplicationSettingsManagementService, and checks that the cache reports DataSamplingMethod.Simple for the key. Nothing checks what the sampler factory hands out afterwards, and that is where the gap is. The cache changes, but the DataSamplerFactory keeps the sampler it built earlier from the stored process configuration, so traces for that key keep going through the old sampler.

I want the factory to learn about settings updates. It needs the settings service and the ApplicationSettingsCache, so it can drop or rebuild a key's sampler when new sampling configuration arrives, rather than keeping its first choice. I could have the factory read the cache on every GetDataSampler call. That adds a lookup and a comparison on every trace. Reacting to the update keeps the hot path as it is. Going by the new constructor, the factory probably also asks for a key's settings the first time it sees that key, and that has consequences for the test.

That extra fetch means the listener gets two requests, not one. The current test wires a single GetContextAsync through ContinueWith and Unwrap, which can answer only once. The second request would go unanswered and the update could stall or fail. I'll turn the responder into a local async function, Answer, that awaits GetContextAsync itself, and start it twice. The first task is kept as `request` for the existing assertions, and the second is discarded. Both return the same body. One thing still needs a look: which of the two incoming requests `request` actually captures. The assertions on method, path, API key header and body should hold for either, or the order has to be fixed.

In the test I build the factory with a ProcessConfigurationService over the same store, the service, the cache, DateProvider.Instance, NullLogger.Instance and CancellationToken.None. I call GetDataSampler once for a DetailsBundle around a TraceDetails carrying ApiKey, so that a sampler exists from stored configuration before the update runs. That step is what makes the test meaningful. Without it, the assertion would only show a fresh build, not a rebuild. The staleness check later in the test, where an older response is rejected by cache.Store, should not replace the sampler. That case is worth keeping in mind in the factory code.

The test should pin down one thing: after UpdateAll succeeds, GetDataSampler for the same bundle returns a SimpleRateSampler. I'll place that assertion next to the existing cache assertion on the sampling method, so the cache and the sampler actually in use are checked together.